The countdown timer shows wrong seconds, because the seconds value is rounded and not truncated, so it can read a full "60" or jump ahead a second. Also, a failed level always shows its fail panel after half a second, whatever delay the caller asks for. Both should behave as expected.

In the timer update, minutes come from Mathf.Floor(myTimer / 60), but seconds are (myTimer % 60).ToString("00"). Formatting a float with "00" rounds it, so 59.7 remaining seconds shows as "60" and the display runs a second ahead of the minutes. Wrapping the modulo in Mathf.Floor makes seconds truncate the same way minutes do, so the value stays within 00 to 59. That is the smallest fix that matches the existing minutes line. Casting to int would also truncate, but Floor keeps the two lines alike.

ILevelFailed takes a float time but waits a hard-coded 0.5f, so callers' delays are ignored. It should wait for time. Callers that pass a large value now actually wait that long, so the tests need longer waits: the LevelFail call with 1 needs a wait of more than 2, and the countdown-to-fail test needs a wait long enough to cover the fail delay.